Combo boxes that list enum values show the raw identifier names, such as run-together words, instead of readable labels. Each enum value should show the text of its Description attribute when it has one, and the value itself should stay the selected item. Every other kind of item should look as it does today.

Today ComboBoxEx only sets FlatStyle to Flat in its constructor. Items are therefore drawn by the standard path, which goes through GetItemText, and for an enum that ends up as ToString. One way out is to wrap the enums in display objects, but then SelectedItem would no longer be the enum value, and callers would break. A Format handler would have to be wired up on every instance. Instead I'll draw the items myself in OnDrawItem, so the items stay as they are and only the rendering changes.

For an enum item I look up the field named by the value and read its DescriptionAttribute. If there is no matching field (for example a combined flags value or an undefined number), or the field has no description, I fall back to GetItemText, so DisplayMember is still honoured. I skip Index -1. I use NoPrefix so that an ampersand does not turn into a mnemonic. I still call base so DrawItem handlers keep firing.

OnDrawItem only runs when DrawMode is owner-draw, so I still need to check where that is set. A test should check that a described value shows its description, that a plain value shows its name, and that SelectedItem stays the enum.